The min-cost flow solvers and their callers refer to the edge-group type only by the unclear name a2KJ. Nobody reading solver signatures or fields can tell what a group means: a set of edges that share one capacity. The type should carry a descriptive name everywhere so the flow code is readable.

In IFlowSolver.Solve, the path and paths parameters are typed as List<a2KJ> and List<List<a2KJ>>. The same type appears in every XNSc/Solve overload, in the edgeGroups arrays, and in the constraint lists that OrthogonalShapeFlowSolver builds. SimpleMinCostFlowSolver shows what a group is. It takes c2Ka() as an edge array, assigns J2KU() as the capacity of the first edge, then loops over the remaining edges. So a group is a bundle of edges bound to one shared capacity, and I'll name the type SharedCapacityEdges.

This is a pure rename. I'm not wrapping or aliasing the type, because the new name has to reach every declaration, field and generic argument anyway. I'm leaving the member names c2Ka and J2KU and all behavior alone. Every use must change together or the build breaks, and that includes the interface here, both q2HH solvers, I2U7, and the orthogonal shape code. Other users probably exist, so I'll search the project for any leftover a2KJ. The test is that the project compiles and existing flow results are unchanged.